Several colour problems need fixing. The half-transparent crimson, dark slate gray and plum presets come out wrong, probably black and see-through, instead of the tinted colours their names promise. Converting a gray (or black or white) colour from RGB to HSV produces invalid numbers instead of zero hue and saturation. Some colours come back with a negative hue instead of one in the 0 to 1 range. Separately, the layout routine further down places its first entry one column off. Presets should show their true colours, and HSV conversion should always return valid, in-range values, because downstream drawing and comparisons depend on them.

The alpha presets A120Crimson, A120DarkSlateGray and A60Plum are built from the named fields Crimson, DarkSlateGray and Plum. Static readonly fields initialise in textual order, and those named colours are probably declared further down in ColorMath, so at this point they still hold the default colour. I could move the declarations, but that makes correctness depend on field order again. Passing the literal RGB triples instead (220, 20, 60; 47, 79, 79; 221, 160, 221), the way the neighbouring presets such as A80Brown already do, removes the ordering dependency entirely.

In the RGB-to-HSV routine, delta is the maximum minus the minimum channel. The existing comment already admits that bignum is zero when M equals C, but the code divides anyway, so a gray gives NaN or infinity in hue. Black is worse, because saturation divides by HSV.z, which is also zero. I'll return early when delta is exactly zero. HSV at that point should already hold the value with zero hue and saturation, though I need to confirm how HSV is initialised above this point. The hue formula for the red-max case can also go below zero, so I'll wrap negative hue by adding 1. A test should cover pure gray, black and white, which must give zero hue and saturation with no NaN. It should also cover a red-dominant colour with more blue than green, whose hue must land in [0, 1).

In the layout code, column starts at 0. It is probably incremented before its first use, which pushes the first cell into column 1, so I'll start it at -1. I still need to check the loop body to confirm the increment comes before the first use and that row wrapping stays correct. A test should pin down that the first item lands in column 0 and row 0.